On first load, the page's default date range code uses misleadingly named variables. The one called "first day of month" holds the current moment, and the one called "last day of month" holds the first of the month. I want the names to match their values without changing the dates the filters show.

On the initial, non-postback load, the handler sets fFromDate to yesterday and fToDate to the last day of the current month. The dates are right, but the names are misleading. The variable named firstDayOfMonth is just DateTime.Now. The one named lastDayOfMonth is the first day of the current month. The end date only comes out right because the code adds one month and subtracts one day from that wrongly named value. Anyone reading or extending this is likely to reuse the wrong variable.

I'll keep the existing computation and rename the values. The current time becomes now, the first of the month becomes firstDayOfMonth, and fToDate derives from the latter. That is clearer than moving the end-of-month logic elsewhere. fFromDate still reads DateTime.Now directly, and I'll leave it that way. A test should confirm the outputs are unchanged: yesterday for the start and the month's last day for the end, including February in leap years and 31-day months, formatted with m_Dateformat.